The chip-replacement target filter in Match3Engine passes named arguments to SessionAssistant.CanReplaceChip that probably no longer match its parameter names, so the project likely fails to build. It should compile again and keep the same filtering behaviour.

The predicate picks slots whose chip can be replaced. It calls CanReplaceChip with the misspelled named arguments checkLockVlag and checkErrorProwerUP. The method's signature was probably reworked alongside the other changes, so those names no longer resolve. The replaceCondition elsewhere in the engine already calls CanReplaceChip(s, true, false) positionally. I will do the same here: a lock check of true and a powerup-error check of false, in that order, with no change in meaning. Positional arguments also stop the call from depending on the spelling of the parameter names. Renaming the arguments to the new parameter names would work too, but it ties this call to names that have just moved.

The rest of the predicate stays as it is. That covers the powerup == 0 and bonus == 0 comparisons, which still compile because C# converts a literal 0 to any enum. It also covers the LockSwap, CanReplaceItem and CollectionItem checks. I still need to confirm the order of the first two boolean parameters in the new CanReplaceChip signature. If they are swapped, the swap would go unnoticed. A test should check that locked slots, and chips with a powerup or bonus, are still rejected.